Saving rules to the database fails or goes wrong in three ways. A knowledge-tree question rule whose answer is already stored under AnswerBackendName produces an INSERT that names that column twice, so SQL Server rejects it. On machines with a comma decimal separator, a drawing action's float value is written with a comma, which breaks the VALUES list. After inserting limitation or entry-door actions, the ID read back may belong to another session's insert, so a later save can update the wrong row. Saves should work on any regional setting and always pick up their own new row's ID.

When the rule-question branch builds its INSERT, the knowledge-tree case unconditionally sets id_fieldname to "AnswerBackendName" and id_value to SourceRuleQuestion.AnswerName. The existing comment admits the problem: if the answer branch above already chose AnswerBackendName as dataFieldName, the column appears twice. The narrowest fix is to leave id_fieldname empty in that case and keep AnswerBackendName otherwise. I need to confirm that the code assembling the field lists skips an empty id_fieldname rather than emitting a blank column name, and that the answer branch's value for that column is the one we actually want in that situation, which is probably the answer name anyway.

The SetParameterValueDrawingRuleAction value is formatted with ToString("R"), which follows the current thread culture. Under a culture like de-DE, 0.1 becomes "0,1", and because the value is concatenated straight into the SQL literal list, that comma splits it into two values and the column count no longer matches. Passing CultureInfo.InvariantCulture keeps the round-trip precision the comment describes while forcing a dot. Switching the whole builder to parameterised commands would also fix this, but that is a much larger rewrite of string-built SQL across the file; here I only need the literal to be culture-independent. That means adding the System.Globalization using.

For RuleActions_Limitations and RuleActions_EntryDoor the batch ends with SELECT IDENT_CURRENT on the table, which returns the last identity generated for that table by any session. The comment near LimitationRuleActionID already notes this. Since that ID is written back so the next save updates instead of inserts, a concurrent insert from another editor would make us point at someone else's row. SCOPE_IDENTITY() returns the identity produced by this batch's insert and is not affected by triggers or other sessions, and it needs no table name, so it drops into the same string. It returns a decimal, which Convert.ToInt32 handles. The entry-door result is probably written back the same way; I should check that path and update its comment too.

Tests should cover a knowledge-tree rule whose answer maps to AnswerBackendName, asserting the column appears exactly once, plus the ordinary knowledge-tree case still getting the ID column; formatting a FloatValue such as 0.1 under a comma-decimal culture, expecting "0.1"; and two interleaved inserts from separate connections, checking each gets back its own row's ID.